When a sale order event is built from a template and tax applies, the net line amount comes out wrong. The entered line amount already includes tax, but the tax is worked out as if it were added on top. The net should equal the gross amount minus the tax contained in it, so the posted figures reconcile.

CalculateLineAmount passes each financial line's Amount to taxService.CreateTaxTransaction with a flag named isPaid, hard-coded to false, under a comment saying tax is always calculated as unpaid. It then subtracts EffectiveTaxAmount from Amount to get the net. That subtraction only makes sense if the amount is gross. The fourth argument to CreateTaxTransaction probably means "amount is tax inclusive". Passing false probably makes the service compute tax as rate times amount, treating the amount as net. Subtracting that from a gross figure takes out too much tax.

The fix is to pass true and to rename the local to isTaxInclusive with a matching comment, so the intent is plain. The subtraction stays as it is. I still need to check CreateTaxTransaction's parameter to confirm its meaning, and to see whether other callers misuse it the same way. A test should take a gross line under a known rate and check that the net plus EffectiveTaxAmount equals the original amount, for both collected and paid tax.